Across the scripts, instantiated prefabs are still cast with "as GameObject" even though `Instantiate` on a `GameObject` argument already returns `GameObject`. The casts add clutter and may draw redundant-cast warnings. The wanted outcome is the same spawning behaviour, written without the casts.

In `Cell`, two places spawn prefabs: one clones the "Cell" prefab and copies the sprite onto it, and the other spawns "BombEffect" inside the `ActionRunnable` delegate and destroys it after 0.5 seconds. Both wrap `Instantiate(Resources.Load<GameObject>(...))` in "as GameObject". `Resources.Load<GameObject>` returns a `GameObject`, so the generic `Instantiate` overload already gives back a `GameObject`. The cast does nothing and never yields null on its own. It is probably left over from the older non-generic `Instantiate` that returned `Object`.

I drop the cast and keep the rest of each statement as it is. I make the same edit in the other scripts that do this (`AboutUs`, `GameOver`, `Notice`, `AScore`, `Toast`, `LeaderBoard`, `SettingLayer`, `BlockLayer`), so the pattern disappears everywhere and is not only fixed here. `BlockLayer` also passes `cellPrefab` directly, so whether the cast can go there depends on how that field is declared, which I still need to check. If the project compiles, behaviour is unchanged, so a manual play-through that spawns cells and bomb effects is enough to confirm it.